The test that checks level start/end reports, asset changes and unpaid payments reaching the device does not exercise a real level. It navigates the menus by clicking through specific UI paths, then instantiates a hand-written flow FSM under the game scene. So it never shows that a flow FSM shipped as part of a level's content is loaded and runs its reports. I want the test to build level 1 from content that carries this flow FSM and enter that level normally. The "begin" and "completed" reports should then come from the level itself, while the asset-change and payment checks stay as they are.

Right now the test starts the host and clicks through `UIRoot/Initialscreen(Clone)/bg`, the chapter's `level1` entry and the `battleBtn` of the level select UI, with fixed waits in between. It then builds a GameObject from the `LevelFsm` JSON string via `AssetLoader.Load` and parents it under `SceneDataMgr.GameScene.transform`. That FSM has a "start" state that sends a `SendPlatforEvent` with "leveluse" and `['1-1', 'begin']`, and a transition on "win" to an "end" state that sends `['1-1', 'completed']`. The test publishes a pickup, waits, sends "win" to the object it created, and waits again.

The problem is that the FSM is planted in the scene by the test and not loaded with the level. If level content stopped carrying or running its flow FSM, this test would still pass. The click paths also tie the test to menu layout that has nothing to do with what it is checking.

The other tests already have level-content helpers on `Levels`: `Content()` as a disposable scope, `Put`, `Room`, `Fsm`, `State`, `Action`, `Level` and `Enter`. I'll use those. Inside a `using (Levels.Content())` block, I put a room "a" for "huoyanshan" whose flow FSM, named "flow" with start state "start", has the same two states and the "win" → "end" transition. Since the two actions differ only in the status string, I add a small static helper that builds the `SendPlatforEvent` action through `Levels.Action` from that status. That replaces the long escaped JSON constant, which I can drop. Then I start the host, declare level 1 with `Levels.Level(1, 1, "a", "a", "a")`, and `Levels.Enter(1)`. I'm not keeping the clicks, because entering through the helper is what makes the level content load the same way the other content-driven tests do.

Because the test no longer holds a reference to the FSM, it has to find it. I look up the child named "flow" under the game scene and use `PlayMakerFSM.FindFsmOnGameObject(..., "flow")` to send "win". This relies on the room's FSM object being named "flow" and placed directly under `GameScene`. That probably matches how rooms instantiate their content, but I should confirm it before relying on it. The pickup publish and the waits before and after "win" stay the same. The asset-changed event and the payment call stay outside the content scope, since they don't depend on the level.

The assertions should still pin the same things. The device receives a level-use report with "1-1"/"begin" on entry and "1-1"/"completed" after "win". It receives the pickup and diamond asset changes. The payment callback reports not paid with its code. Now the begin report can only arrive if the level content's FSM actually ran.